Listing accounts currently breaks in two cases. A user whose profile fields (first name, last name, mobile number, gender, NRIC) were never set makes reading those fields throw. A user with no role makes GetAllUsers throw. Checking whether an unknown user name is enabled also throws. Unset profile fields should read as empty, role-less users should still appear in the listing, and unknown users should count as not enabled.

Each profile getter calls base["X"].ToString(). When a property has never been stored, the value is probably null, so reading FirstName or Nric throws a NullReferenceException. GetAllUsers reads the profile for every user, so any account created without a profile breaks the whole listing. I plan to cast with (string) instead of calling ToString. An unset value then reads as null, and a value that is not a string still fails loudly. Convert.ToString would also work, but it turns null into "" and so hides the difference between "never set" and "set to empty". I need to check whether GetAllUsers puts null profile fields into its DataRow cleanly.

In the same area, GetAllUsers uses First() on the user's roles, which throws when the user has no role; FirstOrDefault fixes that. IsUserEnabled dereferences a null MembershipUser for an unknown name and should return false. The role test should check that a user with no role is still listed with DBNull in Role. The delete test should check that IsUserEnabled returns false after deletion.